The loader is out of step with the main ribbon. Its app space dock icons still come from the old ISH image helper through a Bitmap cast, while the ribbon uses the TORRANOR framework helper. Also, a freshly built elements view is never remembered, so the reuse path hands back a stale or empty view. Both should behave consistently.

When the loader builds a dock for an app space, it sets the icon with ISH.XMLStructure.DataImages.GetIcon and casts AppSpace.Image.Image to Drawing.Bitmap. RBMain now calls TORRANOR.Framework.Core.DataImages.GetIcon on AppSpace.Image.Image.Image. The loader should use the same call, so both places produce the icon the same way and no longer depend on the old helper or a cast that can fail. The other parts of RBMain are moving off ISH types too, for example opening the data source named by My.Settings.DataSource. So what remains of the ISH dependencies here still needs a look.

The second problem is in the elements view. In one branch the code builds a new DataView over dtElements, sorted by e.Fields plus e.Properties with ";" turned into ",". The Else branch reuses m_ElementsView, but nothing ever assigns that field after a build, so reuse probably gets Nothing or an old view. I'll store the new view in m_ElementsView right after building it. A test should show that a second call which takes the reuse branch returns the view from the first call, with its sort intact, and that an app space with no image gets no icon.